In StageManager, the loops over animations that contain fighting clips can throw a null reference exception. This happens when an AnimationPlay has no animation at its current index. Such entries should be skipped cleanly, so the stage keeps running instead of crashing.

In both loops over listContainFightingAni, I fetch aniInfo through itemAni.GetAnimation(itemAni.CurrAniIdx). The guard right after that fetch tests itemAni for null, not aniInfo. That check is in the wrong place. If itemAni were null, the GetAnimation call on the line before would already have thrown, so the guard can never protect anything. Meanwhile aniInfo, which may well be null when the current index has no animation, goes straight into aniInfo.name.Split and fails there.

The fix is to check aniInfo instead, in both places, and keep the existing continue. Both loops have the same mistake, so both need the same correction. I'm leaving other parsing of the name alone. A test should give the list an AnimationPlay whose GetAnimation returns null at CurrAniIdx. It should confirm that both loops skip that entry without throwing and still process the valid entries.